In battle, if a player opens the zoom on one of their cards and closes it before its pillz box appears (about half a second in), the pillz box still opens on the closed zoom, or an exception is thrown. Closing the zoom early should leave nothing open and raise no error.

As I read it, clicking a player card in BattleScene opens CardInBattleZoomedUI and starts a delayed step that brings in the pillz box at about 0.5 s. If CloseZoom runs before that step fires, the step probably still runs. It then either opens the pillz box over a zoom that is already closed or touches state that CloseZoom has torn down, which would produce an exception. The fix I want is for CloseZoom to cancel or guard the pending reveal, rather than adding more null checks inside the reveal step. That keeps IsInfoOrPillzboxOpen false once the zoom is closed.

The test should pin down this timing. It clicks PlayerCards[1], runs 0.085 s, which is 0.34 s of game time at x4, and then closes the zoom. It then runs past the 0.5 s mark and asserts two things: IsInfoOrPillzboxOpen is false, and no Debug line starts with "Exception: ". After that, the normal PlayRound has to work as before, so the early close must not leave any input lock behind.